LliaoOutAppService has grown to thousands of lines. The code that builds, saves and approves a material-out ("ME") sheet sits in the same class body as item lookup, pricing, file import and printing, which makes reviews and merges of that class painful. The same is true of the sibling services (LliaoBack, MI, MB). I want the sheet-lifecycle and item-pricing overrides to live in their own part of each class, so the main file is easier to navigate. Nothing callers or the database see may change: the same numbers, flags, amounts and save path.

Right now LliaoOutAppService is one plain class. The sheet lifecycle runs through these overrides:
- the constructor passes a new LliaoOutValidator to the base, and a typed Validator property casts SheetValidator.
- BeforeUpdateSave replaces null added and updated lists with empty ones and sets sub_amt to valid_price × real_qty on all three lists, treating nulls as 0.
- CreateNewMaster takes a sheet number from the "ME" sequence for the login branch. CreateUpdateMaster keeps dto.sheet_no. CreateApproveMaster sets confirm_man and work_date and marks the sheet Approved.
- CreateDetail maps the DTO and puts dto.price into valid_price.
- SaveNew either adds the details through the repository or, when pr_insert_ms_sheet_detail exists, sends them as an im_sheet_detail table-valued parameter built by GetNewDetailTable. It then saves the master.

Item handling sits in the same class body: GetValidItems, FreshItem, the empty RefreshScanDetailDTO and RefreshImportDetailDTO, GetItemsEx and CompletePriceInfo_new. All of it is mixed in with thousands of lines of lookup, import and print code.

The need is purely organisational. I make the class partial and move that cohesive block into a separate partial file of the same class. It is tempting to go further. CreateNewMaster, CreateUpdateMaster and CreateApproveMaster build nearly identical t_ms_sheet_master objects and could share a helper. The MI, MB and LliaoBack services repeat the same shape too, so the code could be lifted into the base class. But the differences are real and easy to lose in such a merge: the "ME" versus "RE" or "MI" trans_no, db_no "-" versus "+", d_branch_no copied from bom_branch_no, and the approve path dropping order_status. A verbatim move keeps the behaviour byte-for-byte. Consolidation can come later as its own reviewed step.

The risks are mostly about the compiler, not behaviour. The constructor has to exist in exactly one part. Otherwise the base would not get the LliaoOutValidator, or a default constructor would conflict. The Validator property and every override likewise must not end up defined twice. Some private helpers move with the block, such as GetNewDetailTable, CompletePriceInfo_new and GetItemsEx, and members that stay behind, such as _sheetNoSrv and getItemPriceBase, are still used by the moved code. Partial parts share private members, so that is fine. The new part needs its own usings: System.Data, SqlClient, LINQ and the DTO and entity namespaces. I also add an alias, Common = EVMETOR.ESHOP5.Common, inside the namespace, so that references to Common in this part resolve to that namespace however the usings in the new part are arranged. Some XML param comments stay behind above blank space where RefreshScanDetailDTO and RefreshImportDetailDTO were. They are harmless, though I may tidy them.

The sibling services get the same treatment in this pass. For each one I need to confirm that whatever leaves the main file reappears exactly once in its new part. MI in particular loses its constructor and the _sheetNoSrv and _priceSrv fields from the main file, so those must live in its other part.

Tests should pin down the behaviour that must survive the move:
- a new sheet gets an "ME" number for the login branch, NotApproved, OrderStatus.Not, and d_branch_no equal to bom_branch_no.
- an update keeps the incoming sheet_no and resets to NotApproved.
- approval sets Approved, confirm_man to the operator, and a current work_date.
- sub_amt equals valid_price × real_qty with nulls as 0, across details, added and updated lists, and in FreshItem.
- CreateDetail defaults produce_date to now and uses dto.price as valid_price.
- SaveNew returns false with the exception message in err on failure, and otherwise writes the details before the master.
- GetValidItems keeps items whose sale_flag is not "2" and that have item_stock "1" or combine_sta "1".
- the service still constructs with its validator.